The shadow-idea business class does not build against the current model layer. Its delete helpers, the ones that remove shadow ideas by idea id, plan uuid, group id, group uuid or CPC plan id, still refer to a search-sign member and a column-name path that no longer resolve. The same mismatch exists across other Bll classes that filter on a set of values. I want this class to compile again, with each delete still removing every row whose column value appears in the supplied array, so the shadow-idea cleanup keeps working.

Each delete helper here builds one SqlWhere with a column name, a search sign and an array value, then passes it to Setting.iShadowIdea.Delete with the caller's callback. The column names are a mix of plain strings ("IdeaID", "Planuuid", "CpcPlanId"), EIdea.Grpid, and ColumnName.EShadowIdea.Groupuuid. The search sign is SearchSign.IN throughout. The build fails because the SearchSign member that means "value is in this set" is now Contain. BIdea, the keyword class and BReportDay are being moved to Contain in the same sweep, along with other renames such as UnEqual, LesserEqual and ConnectionSign.And. So I use SearchSign.Contain everywhere IN appears in this file and leave the column, value and callback alone.

The one non-sign fix is in DeleteByGroupuuids. Inside namespace RENNOTIA.Bll, the bare name ColumnName probably binds to SqlWhere's ColumnName property or to something else in scope before it reaches the model's nested type. Writing Model.ColumnName.EShadowIdea.Groupuuid makes the lookup explicit. I would rather qualify this one reference than add a using alias, since only this method needs it. DeleteByGroupIDS still takes its column name from EIdea.Grpid, as the comment beside it says, so it depends on both tables naming that column the same way. I am not changing that here.

What I need to confirm is that the DAL turns Contain into the same set-membership clause IN produced, and not into a substring LIKE match. The name could suggest either, and a substring match inside a delete would remove the wrong rows. I also want to know how an empty array is handled. A test should seed a few shadow ideas, delete with each helper on a subset of ids, and check that exactly those rows are gone. It should also cover a single-element array and an id that shares a prefix with one that must remain.